The helper in NightLighting that decides whether a relative path counts as an ENB configuration file is called `Config`. That name reads like a settings object or a loader, not a yes/no test. At call sites such as `changes.Keys.Where(Config)` and `!Config(v.Path)` a reader has to look up the body to learn that it checks for an `.ini` under `enbseries/` that EnbStyles also accepts as an asset. I want the predicate's name to say what it tests, so the night-lift code reads plainly. Behaviour must not change at all.

Right now `Config(string p)` returns true only when the path starts with "enbseries/", ends with ".ini" (both checked case-insensitively), and `EnbStyles.Asset(p)` agrees. It is used in three places. The first is validating stored `NightValue` records, where a path that fails it or repeats causes the IOException about incorrect night settings files. The second is `Walk`, which yields only the `.ini` files that pass it. The third is building the file list for the lift, where it filters `changes.Keys` before they are merged with walked files. In every case it is a predicate, but the name hides that. As a method group inside `Where`, it reads as if it were selecting "config" entries of some wider kind.

I'm renaming it to `IsEnbIni`. The name follows the usual boolean form and states the two conditions a reader cares about, namely ENB and ini. The `EnbStyles.Asset` condition is still implied by the body, but the name no longer misleads. I considered turning the method into a property or inlining it. Inlining would copy the three-part condition into three call sites and invite drift. A longer name such as `IsEnbConfigAsset` is possible but gains little. The body stays byte-for-byte the same, including the OrdinalIgnoreCase comparisons.

All three call sites have to switch to the new name: the validation loop over `state.Values`, the `Walk` iterator, and the `Where` filter in the apply path. The method is private to this static class, so probably nothing outside it refers to the old name. A project-wide search for `Config(` used as a method group is still worth running to be sure. Related cleanups elsewhere in the project rename vague locals in the same spirit, for example `ignored` becomes `manifest` in the backup restore plan. This rename fits that effort, but I'm keeping it self-contained.

Since the behaviour is unchanged, tests should pin that down. A path like "ENBSeries/foo.INI" must still be accepted when EnbStyles accepts it. A non-ini file under enbseries, or an ini outside it, must still be rejected. Duplicate paths in saved state must still throw. Existing night-lighting tests should pass without edits.